The doc comments on BranchPath misdescribe its fields. Branch is described as the instruction a branch points to, and Next only as the fall-through instruction. Switch and branch targets are also stored in Next, so readers misunderstand what a path holds. The docs should say what each field really means.

BranchPath pairs Branch with Next. The summary on Branch calls it the instruction a branch points to, but the code that builds paths passes the branch instruction itself as the first argument. For a switch, for example, it yields a new BranchPath(branchInstruction, target) for each entry in switchTargets. So Branch is the branching instruction. Next holds either a target or the fall-through, not only the fall-through as its comment says. I'll rewrite both summaries to match this: Branch is the branch instruction, and Next is where control goes on this path, either a target or the following instruction.

While in Equals, I'll rename the local `target` to `other`, because "target" now collides with the meaning of Next. Equality and hashing are unchanged. The variable `toBranchOutcome` in the switch enumeration reads better as `switchTarget`, so that needs the same cleanup. Nothing behavioural changes, so there is nothing new to test beyond existing equality behaviour.